When one opening (with its right overhang) doesn't fit in the current wall segment, the drawing stops placing any further openings on that wall. The later openings in the list should still be processed so the whole wall gets drawn with all its openings.

Inside the loop over orow, each opening is drawn only when the rounded sum of tempins[0], distance, inor.W and inor.RO is at most the rounded temparap[0]. In the else branch the segment from tempins[0] to temparap[0] is drawn as a plain "Wall_Block". Right after that, the branch sets i = orow.Length - 1, which forces the loop to end. So one opening that doesn't fit skips every opening after it, even ones that would fit further along the wall. That early exit is the bug.

I'll drop the forced index jump so the loop goes on to the next opening, and I'll change the comment to say so. The plain-wall draw stays in place, and the code that starts the next segment from the rounded end of this one still runs. A test should check that an oversized opening in the middle of the list doesn't stop later openings from being placed. I still need to check that segments don't get drawn twice or overlap once the loop continues past an oversized opening.